The savings pot test reaches the savings window through a main-view button, pressing "Bannk". Players actually reach the pot from the entrance that lists it, so this path is never checked. The pot test should sit with the other entrance tests and open the window from the entrance's pot item. It should still check the name, the amount paid in and the saved progress, and confirm that no exceptions were raised.

Right now TheSavingsEntryShowsTheServersSavingsPot starts the client with Started() and sends the 91/0 pot: 250 paid in, name "存钱罐", 100 at most. It waits until BannkData.Ins.HasCostNum is 250, then presses "Bannk" and reads the title, the cost number and the "25/100" bar text. It closes the window with Back. That covers the main-view button, not the entrance that lists the pot, and it never checks for exceptions.

I plan to delete this test from this file and rebuild it next to the entrance tests in the other file. There it can use that file's Open(), Enter(server, SystemId.Bannk), TextAt and EntranceOver(server) helpers, so I don't need to copy entrance plumbing over here. I will keep the same server message and the same three text checks, because they pin down the pot's name, the 250 paid in and the 25-of-100 progress. The new test should call NoExceptions() before closing, close through FeatureWindowTests2.Back, and then finish the entrance flow. After deleting, I should check that nothing else in this file depends on BannkMainWindow or BannkData, since those usings may be unused now.